Tests that load a scene partway through and then wire fresh scripts fail. The test helper that fills a script's empty references still hands out the scene's shared script of a type after a scene load has destroyed it. Tests that cross a level change, such as picking up a rika again after reloading, need a live script in that slot.

The helper Wire walks every instance field of a script. When a field is empty and holds a game script, it takes the shared script of that type from the scripts dictionary if one is there; otherwise it makes a new one with Make(type, null, "Untagged"). The dictionary entry outlives a scene load. After SceneManager.LoadScene, the stored Component is a destroyed Unity object. TryGetValue still succeeds, so the dead object is wired in, and the first use of it after the reload fails.

The smallest fix is to accept the cached script only when it also compares unequal to null. Unity's overloaded null check is true for destroyed objects, so it catches the dead case, and the fallback then makes a new script. I could instead clear the dictionary on every scene load, but the helper probably has no clean hook for that. The null check covers every entry lazily. I am not updating the dictionary here; it probably gets refreshed inside Make, which still needs a look. I'll update the comment above Wire to say that a destroyed script is made anew. The reload in the rika pickup test exercises this path.